Two problems show up when the service layer handles failures and formats numbers. If the network call behind user verification or the scan summary fails, the app crashes instead of treating it as "no user" or "no summary". An empty response during user verification also crashes. Separately, on devices set to a culture that uses a comma as the decimal separator, asset latitude and longitude are sent with commas, and the location map link gets them the same way. Failed or empty lookups should come back as nothing, and coordinates should always use a decimal point.

Today the user verification method takes the list from PostAndReturnList<ScanUser> and returns result[0]. That throws in two cases: when the request fails and the list is null, and when the list is empty. GetScanSummary calls FirstOrDefault directly on the awaited list, so an empty list is handled but a null one still throws. For both methods the sensible meaning of "no answer" is a null result, so I'll use a null-conditional FirstOrDefault on each. That covers the null list and the empty list in one expression.

The asset lookup has the same shape, and the obvious move is to apply the same fix there. I'm deliberately not doing that. Its null return already means "no asset matches this equipment ID". If a failed request also returned null, callers could no longer tell a network failure from a missing asset. So I'll keep it throwing on failure and rewrite its comment to say why, because the old wording leaned on GetScanSummary throwing, which will no longer be true.

The coordinate bug comes from calling plain ToString() on Latitude and Longitude, which formats with the current culture. On a culture like es-ES that produces a comma, and the server will probably misparse it. Formatting with CultureInfo.InvariantCulture fixes the asset save parameters. The view model builds the geolocation map URL with the same interpolation, so it needs the same treatment.

GetScanSummary sends currentDateTime through DateTime.Now.ToString(), which is culture-dependent too. Changing that format might break whatever the server expects, so I'll leave it alone for now; it still needs a look. While I'm in the view model, OnPageAppearing sets IsBusy before the early return on an already-loaded AssetTag. On that path it is probably never cleared, so I'll move the flag after the guard.

Tests should pin down four things. Verification returns null both when PostAndReturnList yields null and when it yields an empty list. GetScanSummary returns null when the list is null. The asset lookup still throws on a null list. Under a comma-decimal culture, the lat and lon parameters and the map URL contain a decimal point.